Field names in the UI button control classes follow no single convention. Some are PascalCase, such as the static coroutine field CursolMoveCol and the Animator MyAnim, and the base class's audio reference is the cryptic eq. Names should follow one consistent camelCase, prefix-based style so the code is easier to read and maintain. Behaviour must stay the same.

This class keeps a private static Coroutine named CursolMoveCol. It is shared by every instance, so hovering any button stops a cursor move that another button started. In CursolEnterProc the field is checked, stopped and nulled. The name is PascalCase like a property, and the suffix is unclear. Elsewhere the convention is a type prefix followed by camelCase, such as rectMyTran, myImage and the cor field in a sibling class. Renaming it to corCursolMove matches that pattern and keeps the "Cursol" spelling used throughout. I am not fixing the spelling, because it appears in the base-class hook names too.

Because the field is private, only references inside this class need updating. Probably there are also uses in the code that starts the coroutine, and they still need a look. I am making the same kind of rename alongside it: MyAnim becomes myAnim, and eq becomes insAudioMake in the base class. The base-class rename means dropping a subclass field also named insAudioMake that would shadow it. No test changes are expected. A compile plus a quick hover check that cross-button cancellation still works is enough.